Saving a structure element still writes members that CoreApi marks MemberNotSaved or ExcludeFromAutoSaveV. One example is CutMain's main elements. The serializer should honour those marks, on a field or on the auto property it backs, so that excluded members are neither written nor restored.

Right now ValueFields walks a type and its base types up to object or ValueType. It keeps every instance field that is not NonSerialized and not a delegate. The field finder in the Test namespace filters fields with the same two conditions. Neither one knows about CoreApi's exclusion attributes, so a field like CutMain's main element gets written anyway. This part sits below CoreApi and cannot reference those attribute types, so I match them by type name. When the attribute sits on an auto property, it lives on the property, not on the compiler's backing field. So for names of the form <X>k__BackingField I look up property X on the declaring type and check that property instead. If no property is found, I fall back to the field itself.

I put this test in a single IsSaved method on ObjectFieldFinderManager, and both ValueFields and the finder call it, so the two lists cannot drift apart. The test should save and reopen a CutMain. It should check that BoundOfset, IntersectAngle and ElementPlaneCutOption come back as 10, 30 and partialrayparallel, and that MainElement opens as null.